Plugin startup for the workflow view fails when registering the Flow type's Activities list as a mergeable ordered list: no matching property is found. Registration should find the Activities collection so that ordered activity lists merge correctly and startup succeeds.

At startup the code gets the cached type for Flow and asks it for properties filtered as StoragePropertyType.Part with StorageMoment.OnlyOld, recursively. It then calls First on the result, looking for the name "Activities". As the comment says, First throws when nothing matches. Activities is probably a collection of objects, not a single part, so the Part filter probably excludes it. OnlyOld probably also restricts the result to a moment that does not apply to a normal load. Either way the lookup fails and plugin startup breaks.

My fix is to query with StoragePropertyType.Objects and StorageMoment.Load, still recursive, so that the Activities collection is returned. I'll keep the First call and its comment because a rename should still fail loudly. A test should start the plugin, check that registration does not throw, and check that MergeableOrderedListsRegistry holds Flow's qualified name paired with the Activities attribute name.